When the Hoop page fails to load and the user later reloads it successfully, the failure message clears and the status line updates, but the page itself can stay hidden, leaving a blank window. A successful load should always bring the page back into view, so recovering from a network or process failure actually works.

In the NavigationCompleted handler, a successful navigation clears failure.Text, sets status.Text to the host plus any local status, calls BroadcastShellInfo and refreshes cookies. It never touches the web view's own visibility. Something else in the workspace probably collapses or hides the control: likely Fail, or the setup that creates the new view. I still need to confirm which. Once hidden, nothing on the success path shows it again, so the error text disappears and nothing replaces it.

I'll set next.Visibility to Visible inside the e.IsSuccess branch, next to clearing the failure text. That is the one point where the page is known to be good. Showing the view at creation or when reload is chosen would instead expose a blank or error page if that navigation fails. The disposed guard still returns first. A canceled navigation (OperationCanceled) neither fails nor shows the view, so it leaves visibility as it was. A test should check that a failure followed by a successful reload leaves the view visible with empty failure text, and that a canceled navigation doesn't change visibility.